The boolean that controls how material availabilities are determined for the multiblend optimizer has a misleading name. Calls that fill the regular consumption and market availability tables pass it as true. Calls that fill the "without overrules" tables, which are only logged for the usage, pass it as false. Its current name suggests a general "apply or don't apply" switch, not the real choice, which is whether overrules are taken into account. Please give it a name that says this, so readers of the availability code can tell each pass apart. Optimization results must stay exactly the same.

At the main level, the availability routine calls DetermineMaterialAvailabilities up to four times. The first pass fills AvailabilityConsumptionByMaterialTypedIdBySiteIdByDimensionId from MaterialConstraints. The second fills the market table from MaterialMarketConstraints, but only when AvailabilityMarketByMaterialTypedIdBySiteIdByDimensionId is not null. The third and fourth fill the matching AvailabilityWithoutOverrules tables. The first two pass apply: true and carry the comment that availabilities are set by module as the usual processing. The last two pass apply: false and are commented as logged for the usage. The include-level routine makes one call with ConsolidatedMaterialConstraints, null stock data and no global slice, and it also passes apply: true.

The problem is purely the parameter's name. The false calls still determine availabilities. They write into tables whose names say "WithoutOverrules". So the flag really says whether overrules are part of the result, not whether anything is applied at all. Someone reading apply: false could easily think the call does nothing, or only simulates. I want the argument at each call site to match the table it fills, so I'll rename the parameter to withOverrules. The new name matches the WithoutOverrules field names on the availability data.

I considered two other options. One is leaving the name and adding comments. But the existing trailing comments already try to explain the flag and still don't say "overrules". The other is splitting the method into two entry points. That would duplicate a long parameter list that is otherwise passed through unchanged, and it is a bigger change than the confusion justifies. A rename keeps the boolean values exactly as they are: true stays true, false stays false. So behaviour cannot drift. It also fits a broader naming cleanup, where the Optimizer constructor's named argument becomes useLocalLowerUpperLimits, matching the recipe property it is fed from.

Every caller here uses a named argument, so renaming the parameter in the DetermineMaterialAvailabilities declaration breaks the build at each call site until it is updated. That helps me find them all. The catch is positional callers: they would compile unchanged and never show up. I still need to check whether any caller passes the flag by position. The FormulaProjects branch right after the include-level call probably calls the same method too and needs the same update. I also need to rename the parameter's uses inside the method body and fix any XML documentation that refers to it. Otherwise the old wording stays there.

Some edge cases stay as they are. The null check on the market table still guards both market passes, so the without-overrules market pass is skipped in the same cases as before. The include-level call still passes false, true for the two preceding booleans and null for the global slice. I must not reorder or touch those positional booleans, because they sit right next to the renamed argument and are easy to disturb by accident.

For testing, the rename is only correct if nothing observable changes. A test should run the main-level availability determination and pin down all four tables, with and without a market table. It should show that the regular tables reflect overrules and the WithoutOverrules tables do not, and that the results match those produced before the rename. An include-level case should confirm the consolidated-constraint pass still fills its consumption table the same way. Existing multiblend optimization tests should give identical results.